The order-line import routine uses local names that mislead whoever reads it. The lot-matching filter is named as if it updates parts. The value read from DCLVD1, which is applied as a unit-value discount, is named as if it were a line price. The four trailing eco-value locals filled by the article eco-values lookup have names unrelated to the charges they hold. I want these locals renamed to say what they actually contain, in line with the naming cleanup in the sibling import routines. Import behaviour must not change at all.

The routine walks the DCL rows and, for each one, does two things I care about here. It selects matching lot rows from dtDCT using a format string stored in sUpdPartFilter. That string matches on DCTEXR, DCTTPD, DCTSER, DCTNDC and DCTLIN. Later it reads DCLVD1 into dPriceLin and passes that value to Order.AlteraDesconto. Nothing about that filter updates parts. DCLVD1 is not a price either: the comment and the call make clear it is the first discount, expressed as a unit value. Anyone debugging discounts would look past a variable called "price".

The eco-values block has the same problem in another form. It declares dPilhas, dPneus, dOleos and dREEE, then four more locals named dTestoTemp, dRespEcologico, dSerigrafia and dTransferencia, and passes all eight by ref to EtiApp.Tabelas.Artigos.GetArtigoEcovalores. The trailing four names do not describe what that call returns in those positions. I will name them dServicos, dPilhasEst, dPneusEst and dREEEEst. Before committing I need to check the declaration of GetArtigoEcovalores to confirm that positions five to eight really carry services and the estimated battery, tyre and REEE values. A rename that guessed wrong would be worse than the current names.

I am keeping this a pure rename. I am not restructuring anything, such as inlining the filter or collapsing the discount branch. The other import routines are getting the same treatment, for example the supplier code variable and the SQL password variable, and mixing logic changes into a naming pass would make review harder. I am choosing sFiltro and dDesconto1 because they match the Portuguese vocabulary already used by the ERP calls around them, such as AlteraDesconto and DescontoValorUnit.

The behaviour to preserve is exact. The filter string text stays character-for-character the same, including its placeholders. It is still formatted with DCLEXR, DCLTPD, DCLSER and the remaining line fields. The discount condition stays as it is: apply when the value is greater than zero, or when it is exactly zero and the ERP line already has a DescontoValorUnit greater than zero, so an existing discount is cleared rather than inherited. Routing also stays on CFGDesc1ValUnit: "1" sends the value to discount slot 5, anything else to slot 4. The argument order into GetArtigoEcovalores must not move. Only the local names change, and since the values are matched by amount against configured charges, a swapped position would silently misassign charges.

Everything else in the routine has to stay consistent. The declarations at the top of the method change, and so does every use of the renamed locals: the Select call, the condition, both AlteraDesconto calls, and the eco-values declarations and call. A compile is the main guard. Any leftover reference to an old name fails to build, and no other file can see these locals.

For tests, I want an import of an order with lots to still attach the same lot rows to the same lines. I want lines with DCLVD1 positive, zero over an existing unit discount, and zero with none, each run under both CFGDesc1ValUnit settings, to yield the same discount slots and values as today. I also want an article with eco-values to still distribute all eight values to the same charges.